In the menu test, the check for whether the printer is currently playing one of its printing animations repeats a long three-way condition twice. This is hard to read and easy to get out of sync if a state name changes. The check should be written once and reused.

Right now the test checks whether the printer's animator is printing in two places, after a further 8.8 seconds and then after another 0.2. Each time it calls GetCurrentAnimatorStateInfo(0) three times, once for each of "printer_spawn", "printer_bite" and "printer_rotate", and joins the results with `||`. The two copies are identical apart from the assert. If a state is added or renamed, someone has to remember to change both, and the asserts are hard to scan.

I'll put the check in a local function, Printing, inside the test method. It takes the three state names and tests them with Any against IsName as a method group. That needs System.Linq added to the usings. A local function fits better than a helper on the class, because only this test uses it and it captures printer directly. It has to be called each time rather than stored, since the animator state changes between the Engine.Run calls. The behaviour stays the same: Assert.False before the printer starts and Assert.True after.